The street-formatting extension uses the booleans `isHouseNb` and `isApartmentNb` for "the value is blank", which reads as the opposite. This makes the conditions that join house and apartment numbers easy to misread and easy to break. Make the names match their meaning, with no change in behaviour.

In this address helper, `isHouseNb` holds `string.IsNullOrWhiteSpace(houseNb)`, and `isApartmentNb` does the same for `apartmentNb`. So each flag is true when the number is missing. Every `if` check then has to negate it. "Append the house number if it exists" is written as `!isHouseNb`, which reads like "if not a house number". The separator " " before an apartment number, used only when there is no house number, is written as `isHouseNb ? " " : ""`, which reads backwards. I could keep the names and flip the logic, storing "has value" instead. But that rewrites every condition and risks an inversion slip. Renaming to `isHouseNbBlank` and `isApartmentNbBlank` keeps each expression exactly as it is and only makes the existing meaning explicit.

The change is a pure rename inside one method, with no behaviour change. A test should still pin down the current output. With both numbers, the result is street, space, house, "/", apartment. With only a house number, the result is street, space, house. With only an apartment number, the result is street, space, apartment. With neither, the street is returned unchanged. The length handling that follows should stay as it is.